Two problems on the round-over screen. When a mission is passed and the next challenge is unlocked, the "High Score" shown is 0, because it reads the best score of the level just unlocked rather than the mission just completed. The player should see the score they just earned. Also, pressing "New Round" or "Main Menu" starts the click sound but moves to the next screen at once, so the click is cut off. The click should finish playing before the screen changes, here and on the other menus that have the same problem.

In the mission branch, when NewLevel is 1, PlayerLevel has already moved on to the next mission. The label then builds its key from "HighScoreMission" plus that new level, so it reads a score that has never been set and shows 0. The existing comment says as much. I'll show PlayerPrefs "Hits" instead. This screen only knows the advanced level, not the one just finished, and a new best on the completed mission is probably this round's hits, so that is the number to show. The final-mission case (PlayerLevel 100) shows no score, so it stays as it is.

NewLevel has a related problem in GameController. It is only ever set to 1, so a failed round after an earlier success can still show the congratulations message. I'll clear it to 0 at the start of the mission branch, so a score that is not a new best falls through to the try-again text.

For the buttons, playSound starts PlayOneShot and waits btnClickClip.length, but Application.LoadLevel runs straight after it in the same frame, so the sound is cut off. Instead of adding something that survives the scene change, I'll pass the target scene to the coroutine and load it after the wait. New Round still picks DifficultyMenu or MissionMenu from GameMode. DifficultyMenu's Start button also saves Distance and TargetSize before it loads, and those prefs must still be written before the delayed load. There I'll make the level parameter optional so other calls to playSound keep working. HelpScript will load MainMenu at the end of its coroutine.

Tests have to wait a little after each click before checking loadedLevelName. The mission theory should compare the whole screen text. On a pass it should show 21 as the high score. On a fail it should show the try-again text even when NewLevel was previously stale (the test seeds 9). A zero-hit round on level 19 should also show try-again.